Stopping a simulated spatial scan is unreliable. The last scanned points can arrive after the stop notifications have gone out, or go missing, because the final flush happens in a background send and the code simply waits and hopes it finishes. The simulated scan rate also ignores the configured points-per-second setting, and packet size is wrongly tied to that rate instead of the packet-size setting. Stopping a scan must deliver every remaining point before any stop status goes out, with no duplicate stop event. The simulator should produce points at the configured rate in packets of the configured size.

Stopping currently works like this. If `_isPtScanning` is set, `EndSpatialScan` clears the flag and `loopCheck`, then calls `ProcessMeltaRio`. The stop code sleeps 250 ms so that the queued background send can flush the last points, and then sends the button status, `OnPointProbingStopped` and the driving status. That ordering depends on timing. If the background send is slow, the final points land after the stop event, and nothing guarantees they are sent at all. Points are also added to `_ptScanMeas` outside `_ptScanLock`. The lock only covers the count check and `SendPtMeltaRio`, so a flush running on another thread could see a half-updated measurement or swap it out while points are being added.

I will have `EndSpatialScan` flush synchronously under `_ptScanLock`. If `_ptScanMeas.pointData` has any points, it passes them to `_hostProbingEventHandler.OnMeasurement` and replaces `_ptScanMeas` with a fresh `Measurement(_parent.IsSimulating)`. Once it returns, the remaining points have been handed over, and the stop statuses follow them. For the flush to be correct, `Add3dProbeMeas` has to move inside the same lock in the scan loop. Otherwise a point could be appended to the old instance after it was sent, or lost when the instance is replaced. I keep a short sleep after ending the scan so the loop has time to notice `loopCheck` before the remaining status updates go out.

`OnPointProbingStopped` will only be raised from this stop path when no scan was running. I record `wasScanning` before `EndSpatialScan` clears the flag, so the check still sees the original state. For a scan, the stop notification probably comes from elsewhere in the scan teardown, possibly the `ProcessMeltaRio` path, and raising it here as well would duplicate it. That still needs a look to confirm that exactly one stop event reaches the host in the scanning case.

For the fake scan, the loop currently makes 100 points per pass with a 100 ms pause, and it sends a packet when the count reaches `_spatialScanningPtsPerSecond`. That produces a rate unrelated to the setting and sizes packets by the wrong value. I will instead make `_spatialScanningPtsPerSecond` points per pass with a one-second pause, and send a packet at `_spatialScanningPtsPerPacket`. The rate stays approximate, since point generation takes time on top of the delay. Tests should pin down four things: after a stop, every generated point has been delivered through `OnMeasurement` before `OnPointProbingStopped`; no point is duplicated or dropped across the final flush; the stop event fires exactly once; and full packets hold the configured packet size.